Our test fixtures each hand-write their own CREATE TABLE statements for shipped tables such as CategoryConfig, CategoryMasterPlugin and ValuationPeriods. The copies have already drifted apart: column types and constraints differ between suites. Tests can then pass against a schema the product never ships. I want every test suite, including the web service tests, to build these tables from one shared definition of the real schema.

In this web service test, the in-memory fixture creates four tables with inline SQL. CategoryConfig has untyped columns except for an INT ClientWebserviceMode. CategoryMasterPlugin is completely untyped. ValuationPeriods declares closed as BOOLEAN, while other suites use BIT. The other suites have their own variants too, with BOOLEAN or BIT flags, TEXT keys or no types at all. None of these is tied to what the product actually ships. I am moving every suite onto one shared ShippedSchema.Table(name) helper in MyData.Tests.Shared. It is better to fix the drift at the source than to align each copy by hand, which would only drift again. I am keeping Bridges_archived inline. It is a test-specific archive table and probably not part of that shared schema.

The statements here are joined into one command string, so each helper result needs a "; " separator before the next statement. The helper must therefore return a bare statement with no trailing semicolon. The existing inserts still have to work against the shipped columns. CategoryConfig receives (CategoryIdentifier, ClientWebserviceMode), and ValuationPeriods receives (startDate, closed) and relies on uniqueID being filled in automatically, so I need to confirm the shipped definition keeps an INTEGER PRIMARY KEY there. This project also needs a reference to the shared test assembly. The test should show that the Bridges category in webservice mode 1 and the open valuation period from 2023-07-01 behave as they did before.